In the tax rate dialog's save handler, the parsed rate is held in a variable named `r0`. That name says nothing and sits right next to the rate record `r`. It should be renamed to say what it holds, a percentage, so the validation code is easy to read. Behaviour must not change.

Inside the FormDialog save callback, `Money.Parse(rate.Text)` is pattern-matched into `r0`, and `r0` is then passed to the `TaxRate` constructor next to `r.Id`. Readers can easily take `r0` for some variant of the outer rate `r`, when it is really the number the user typed. I'll call it `percent`, since the error text asks for a number such as 18. That is more telling than something generic like `value`. It also avoids `rate`, which would collide with the `rate` text box. The same clean-up of terse locals is under way in the renderer, where names like `st`, `sm`, `y0`, `y1` and `y2` become descriptive ones, so this keeps the style consistent.

Only the pattern variable and its single use in `Data.SaveRate(new TaxRate(...))` change. The date checks, error messages, the dialog title and the 620 width stay as they are. No existing test is known to cover this dialog. Any check should confirm that saving still rejects non-numeric input with the same message and that it stores the parsed rate unchanged.